The command macro screen for a drawing block does not work in HIVE CMS. It still relies on the AutoCAD add-in's user library, cache, resources, settings store, logging and notification services. Its save and preview-image commands are never created, so the buttons do nothing. I want it to work within the CMS. Saving should keep the macro, meaning its name, description, command string and preview image, with the block's insert data so the uploader can store it, and then close the dialog. Errors should be reported the way the rest of the CMS reports them, and the last-used values should persist in the CMS's own user settings.

Right now AcadCommandMacroViewModel seeds the insert data and the bound preview from Resources.HiveAcad_CommandMacroDefaultImage. On save it checks the name against HiveGlobal.HiveConstants.AllowablePropertyValueCharactersRegex and builds a fresh Shared.Acad.Models.CommandMacro. It then writes that macro into the user library through LibraryParser.AddLibraryCommandMacro and resets the HiveLibraryAcadCommandMacros cache. Failures go to HiveLog and AppNotificationProvider, and the settings go to HiveSettings.UserConfig. All of that belongs to the add-in and has no place in the CMS. The class also never builds _saveAcadCommandMacroCommand or _updatePreviewImageCommand, so the screen cannot save or pick an image at all.

In the CMS the macro is not a library entry. It is part of the drawing block being uploaded, and the uploader reads it from the insert data (AcadData.CommandMacroProps). So I won't construct a separate CommandMacro. I will write the name, description and command string straight onto this.CommandMacroInsertData, which is the object the caller handed to SetAcadCommandMacroInsertValues, and set its image with SetCommandMacroPreviewImage. After that I set CommandMacroSettingsSaved and call Close(false) so the dialog ends accepted, which is what the caller waits for. The library add and the cache reset go away completely.

A parameterless constructor will wire the commands: save through RelayCommand with CanSaveAcadCommandMacro as its predicate, and image update without one. The remaining dependencies move to CMS equivalents. The default image comes from Images. Messages come from Texts. The regex comes from HiveConstants. Reading a picked file uses ImageUtils.ConvertToBytes(file.FullName), and the last values go to Settings.Default, whose CommandMacroName, CommandMacroDescription and CommandMacroCommandString user settings are being added. Errors go through the injectable ExceptionHandler. A bad name calls Handle with Unable_To_Save_Object and returns. An exception during save calls Handle(e, Updates_Failed), and a failed image read is only Log'ged. That means the user sees nothing and the previous preview stays, as before. The Size alias import from the shared utility models is no longer needed. AppResizeHelper does its scaling with System.Drawing.

There are a few edge cases. The default-image check uses SequenceEqual, so it compares contents. Even if Images hands out a new array on every access, the untouched default is still stored as-is, and only a user-picked image gets rescaled. AppResizeHelper keeps proportions, caps both sides at 200 pixels and only re-encodes images that are already smaller. An empty or null name, or one with disallowed characters, stops before anything is written to the insert data, and the dialog stays open. A cancelled picker returns a null path, and nothing changes. The command string keeps its form: -INSERT _B followed by the quoted "FilePath=Name".

Other things have to move with this. The Settings partial needs the three properties. AppResizeHelper has to exist in the CMS. Whatever opens this dialog probably needs to read the insert data back after an accepted close instead of relying on the library. ImportImage has to be overridable so a test can stand in for the file dialog, and that still needs a look.

The tests should use a subclass that answers ImportImage and a fake IExceptionHandler that records calls. They should check three things about the insert data after a save: it carries the typed name, description and command string; the untouched default image survives byte-for-byte; a large picked PNG comes back no wider or taller than 200 with its aspect kept. They should also check that an invalid name reports Unable_To_Save_Object, leaves CommandMacroSettingsSaved false and does not close. Finally, an unreadable picked file should only be logged, with the earlier preview left in place.